The limit-box tool's update logic stores its "should the tool be enabled" result in a local called `flag`, which says nothing about what it means. Readers have to decode the long view-type condition to understand it. Give it a descriptive name without changing behavior.

The update method first bails out early, with the tool disabled, in some cases. Otherwise it takes the active view and checks that it is visible and is an `IHoopsView`. It then accepts either a 3D view that is not a limit slicer, or a plan view that is not a sheet, surface slicer or limit slicer view. It sets `flag` to true in those cases and only writes `Tool.SharedProps.Enabled` when the value differs. The logic is fine. The name `flag` is the problem, because it hides that it means "this view supports a limit box". I'll rename it `viewSupportsLimitBox`.

I'm keeping this a pure rename. I won't collapse the condition into a direct assignment or restructure the compare-then-set, so the enable/disable behavior stays exactly the same for every view type. The same cleanup of generic `flag` and `obj2` names is going into sibling commands in this area at the same time. Nothing else needs changing, and existing behavior tests, if any, should pass unchanged.